Percentage chances in the mod's settings come out one point too high. A 30% setting fires on 31 rolls in 100, and 0% still fires about once in 100. For example, a 0% equipment chance can still take gear. Each setting should mean exactly the chance it states, so 0 never fires and 100 always does.

Today IsRandom compares rate >= Random.Next(0, 100). Next's upper bound is exclusive, so it yields 0 to 99. With an inclusive comparison a rate of r passes for n from 0 to r, which is r+1 outcomes. A rate of 0 still passes when n is 0, and anything from 99 up always passes. Making the comparison strict, rate > n, gives exactly r outcomes in 100, never passes at 0, and always passes at 100 or more. I prefer this to shifting the range, for example Next(1, 101), because that is a bigger edit for the same result. The doc comment describes the old off-by-one, so it has to be rewritten too.

A similar IsRandom elsewhere in the project has the same inclusive comparison and comment and needs the same fix. Tests should pin the zero case. With the equipment chance at 0, many kills (say 1000) must never loot a helmet, while 100 must always take it.